The view model still refers to old enum member names from the hardware and application-state enums, such as EApplicationState.HwUpdate and ECommunicateState.Update. Those enums have been renamed. The hardware-update state needs to use the current names so it builds and keeps detecting an ongoing firmware update correctly.

HwUpdateState passes EApplicationState.HwUpdate to its base constructor. In DoHardwareUpdate it compares HwManager.CommunicateState against ECommunicateState.Update to decide whether the update is still running. While the state stays in that value, nothing happens. Otherwise it goes on to check for ECommunicateState.Error. The enums now use HwUpdating and Updating for these meanings, so the old references are stale. I will map them directly. I won't add aliases on the enums or change any logic, because the meaning is the same and only the spelling changed.

Other state-machine and view code needs the same treatment. The connection check that switches into HwUpdateState has to test Updating. "Connected" and "CommOk" become Activated, device status becomes Ok, and LiveReview becomes Recording. The Error branch and the rest of DoHardwareUpdate stay as they are. A test should confirm three things. HwUpdateState reports HwUpdating. It stays put while CommunicateState is Updating. It takes the Error path when the manager reports Error.